Drag-and-drop between nested TreeViewAdv items resolves the wrong item. When the drop target or the source sits under a TreeViewItemAdv instead of directly under the tree, the code looks up the index in the tree's own Items. So the wrong node, or none, is picked. Drops inside child levels need to land on the correct sibling.

In the drop handling, an index `i` is used to fetch an item from the LinearItems map. In both places the key comes from `this.Items[i]`, the TreeViewAdv's top-level collection. That is only correct when the node lives at the root. For nodes nested under a TreeViewItemAdv, `i` is an index into that parent's Items, so indexing the root collection gives a mismatched item or falls out of range. The first lookup is wrapped in a try/catch that swallows the failure and leaves Item unset. The fallback's Count check leaves it null.

In the first case I index `targetNode.ParentItemsControl.Items` instead. In the fallback I pick the owning collection. When currentNode or its ParentItemsControl is missing and targetNode's parent is a TreeViewItemAdv, I use that parent. Otherwise I use currentNode's ParentItemsControl when it exists, and only then the tree itself. The Count and ContainsKey guards stay as they are, against the chosen owner. A test should drag within and between child levels and check that the resolved item is the expected sibling, with root-level drops unchanged.